The test suite reads the gateway's test merchant private key and the gateway public key in many different ways. Some call Keys.Body(Keys.Gateway(...)) inline, some use local helpers, and some build their own file paths. Each test should read these shared keys the same way, from one place, loaded once, so the tests stay consistent and simpler to maintain.

In this signature test, the negative check with the wrong key calls Keys.Body(Keys.Gateway("gateway_public.pem")) inline. That means the PEM file is read and its body extracted every time the check runs. Other tests repeat the same expression, or keep their own helpers. AlipayTests walks up to All.slnx and strips the "-----" lines itself. FakesTests builds a relative "../../../../.." path. I'm adding static readonly fields to Keys for the merchant private body and the gateway public body. They are computed once next to Root, and callers refer to them by name.

Here the change is a single swap to Keys.GatewayPublic. Its value has to match the old expression exactly, so that the assertion still fails for a key that doesn't pair with the one being tested. Calls that pass a file path rather than a body, such as Keys.Gateway("merchant_private.pem") in the models and fakes clients, should stay path-based. The existing True/False assertions already pin the behaviour down.